When a snap-in's handler throws inside a modal dialog, the user does not get a proper error and the dialog cannot be trusted to carry on. For example, in the backup view's restore options dialog, clearing the backup-count box and pressing OK makes the handler fail to parse the number. Instead, the user should see a message that explains the error (the parse failure mentions "format"), and the dialog should stay open. Once the value is corrected, pressing OK again should close it and apply the value, just as it would on Windows.

Under Mono, a button click in a modal dialog reaches the handler through the static NativeWindow.WndProc dispatch that the message loop drives. With the backup-count combo emptied, the OK handler in SMEBkUtmOptions probably calls int.Parse and throws a FormatException. I still need to look at where that exception goes today. My guess is that it escapes the dispatch and either ends the modal loop or is swallowed or reported in a way that leaves the dialog gone or wedged. On Windows, the framework's thread-exception path shows the error and lets the loop keep running, and snap-in code is written with that in mind.

I want the fix at the host level, so any snap-in handler behaves this way, not just this one dialog. Guarding this single parse in SMEBkUtmOptions is the obvious local patch, but it would leave every other handler that throws inside a modal dialog broken in the same way. So the host should catch what escapes a dispatched message, show it through its normal message path, and let the modal loop continue. The edge cases are that the dialog must not be closed or disposed by the failure, and that a second, valid OK still has to work normally.

The test should click the button the way Mono's loop hands a click to it. That means calling WndProc through reflection with mouse-down and mouse-up messages, not PerformClick, because PerformClick would skip the dispatch path where the exception escapes. The test opens the backup dialog from a connected server node and then the UTM restore options. It empties the combo and clicks OK, and checks that the dialog is still visible and not disposed and that a message mentioning "format" was shown. It then restores the original text, clicks OK again, and asserts that m_nUtmBkups on the backup dialog equals the parsed original value.